The call-backs index page no longer lines up with the helpers and enums it uses. The case filter is opened as an assignment filter, not a call-back filter. The action button group is styled through an argument name the dropdown helper probably no longer accepts. The enum details for time slot modes and dialing modes are emitted with value sets that don't match what the client scripts need. The page should build, show the call-back case filter, and give the client full enum details for both enums.

Today the view makes two RenderJavascriptEnumDetails calls in its scripts section. The TimeSlotModeEnum call passes an array of NotSpecified and Anytime. The DialingModeEnum call passes NotSpecified plus a trailing true. The actions dropdown passes "button-group-actions" through a named argument, cssClass. The _CaseFilter child action gets FilterType = CaseFilterTypeEnum.Assignment, even though IsCallBackFilter is true in the same route values. That pairing looks inconsistent. The filter type probably decides which saved filters and fields the CaseFilters controller offers, so the call-back page likely shows the assignment variant.

The comment says the helper decides what the arrays and the trailing true mean. I won't guess beyond that. The enums already carry an All member, so I'll pass new[] { TimeSlotModeEnum.All } and new[] { DialingModeEnum.All }. I keep the trailing true on the dialing call as it is. I still need to check in the helper how it treats an All entry, to be sure the client gets every label it looks up. For the button group, the dropdown helper's parameter is probably now containerClasses. A named argument with a stale name would not compile, so I rename the argument and keep the same class string. For the filter, CaseFilterTypeEnum.Callback already exists, so I use that and don't add anything new. Model.CaseFilter is still serialized with JsonConvert. As the comment notes, a null CaseFilter would still fail on the Summary access just below.

A test should check that the page renders without errors. It should also check that the case filter request carries FilterType Callback. The client should be able to resolve labels for every TimeSlotModeEnum and DialingModeEnum value it receives. The button group should still render with the button-group-actions class on its container.